The settings popup subscribes to the static language-change event but never unsubscribes. After the popup is closed and destroyed, changing the language still runs its handler against dead UI objects, which can throw errors and keeps the destroyed popup from being released. Each reopening adds another handler. The popup should react to language changes only while it exists.

During setup, the popup attaches an anonymous lambda to the static UIButtonLanguage.LanguageChange. The lambda writes the current language name into languageCurrentLabel and hides backgound. The lambda is not kept in any reference, so nothing ever removes it. Because the event is static, it holds the closure and, through the closure, this instance. Every popup created adds one more handler, and each one still runs after its popup is destroyed. That means code touching languageCurrentLabel on a destroyed object, plus a growing list of stale subscribers.

I will move the lambda body unchanged into a private instance method, OnLanguageChange, and subscribe that method instead. OnDestroy already exists to write back the volume values, so I will unsubscribe there, first thing. An alternative is keeping the lambda in a field, but a named method is simpler and reads clearly. Removing a handler that was never attached does nothing, so unsubscribing in OnDestroy is harmless even if setup never ran. I am assuming setup runs once per instance. If it can run twice, a duplicate subscription is possible, and that is worth checking.

A test should open and destroy the popup, raise LanguageChange, and confirm that no handler for the destroyed popup runs and no error occurs. It should also confirm that a live popup still updates its label.